The test code is cluttered with casts that do nothing, mostly `(Control)` wrapped around lookups in the loaded control collections before they are clicked or inspected. They make the tests harder to read and suggest the collection hands back something other than a control. The tests should read plainly and behave exactly as they do today.

This test loads the page and takes its `LoadedCollection`. It then clicks `btnAll`, `btnStart` and `btnStop` and finally checks that `btnStart` is enabled. Each of these lookups is first cast to `Control`, yet lookups into the same collection are used directly for `MainText`. The indexer's element type is probably already a `Control` subclass, so the cast is an implicit upcast spelled out. It narrows nothing, and removing it has no effect at compile time or at run time. I will drop the cast at the three `Click` calls and in the `Enabled` assertion. I will not change `Click`'s parameter type, because passing the element where a `Control` is expected already works. Real downcasts elsewhere, such as to `UIFileExplorer`, `AppBase` or `UIBase`, stay.

The same cleanup belongs in the other test files. It covers `Click` calls, `.Handle` reads and `Control` locals fed from `colControls` or `statusBar`. It also covers a `(ushort)` cast on a value that is already `ushort`, and a temporary in `Show` that is only returned. Nothing should behave differently. The existing assertions on this test should hold unchanged: more than 100 replies, the two stop messages in order, `btnStart` enabled afterwards and the door unlocked. No new test is needed; the current suite should build and pass as before.